The screen dump that the host reports today lists the scene name, the visible labels and the ride's state in the game scene. It does not say which UI panel is in front, and it says nothing about the VR scene's state. That makes it hard to tell from a dump where a VR run stands, or which menu is up. The dump should report both.

Right now `Screen()` writes the loaded level name. It then walks every active object that passes `Shown` to collect labels, and appends a ride line built from the game scene's data. Two things are missing. First, the current front panel, which I can read from the `UIManager` through `CurrentPanelTransform`. Second, any state from the VR scene. There, the ride is probably driven by `CarRun` statics and the gaze logic sits in `CameraRay`. So when I look at a dump I can't tell whether the VR run has started or ended, whether its end panel is showing, or how far the gaze fill has progressed.

I'll look up `UIManager` and `CameraRay` with `FindObjectOfType` and guard each lookup with a null check, so scenes without them still dump cleanly. The front-panel line goes right after the scene name, since it frames everything below it. The VR line goes at the end, next to the game ride line. It reports `CarRun.IsStarted`, `CarRun.End`, whether `EndPanel` is active in the hierarchy, and `PointTips.fillAmount`.

One risk remains: I assume `EndPanel` and `PointTips` are always assigned when a `CameraRay` exists. That still needs a look. A test should check that the front line appears only when a panel is current, and that the vr line appears only in the VR scene.